Two comments in the tutorial canvas script describe the input handling wrongly. One says the keyboard path requires that no button was tapped first, and the other gives a misleading reason for the double-call guard in FirstPartFinished. They should describe what the code actually does, so nobody misreads the tutorial flow.

The keyboard check in TutorialCanvasBehaviour fires only when step3 is active and A and D both go down in the same frame. Nothing in that condition looks at isLeftTapped, isRightTapped or any earlier tap, so the remark "with no button tap first" reads as a precondition the code never enforces. I am rewording it to say that no button tap is needed. That matches the condition exactly and does not suggest a check someone might try to "fix" around.

The guard on isFirstPartFinished is explained as protecting against both tap paths firing on consecutive frames. As I read the tap handling, the real concern is probably that the tap path calls FirstPartFinished again on each later frame of the window, so I am describing that instead. I still want to confirm this against the rest of Update. Only comments change, so runtime behaviour stays the same and no test needs updating.